Two problems in the Ontario reference house tool. First, a detached comparison house gets the attached air change rate of 3.5, and attached types get 3.0. Detached houses should get 3.0 and attached houses 3.5. Second, with the options screen in imperial units, typing an ordinary room temperature such as 70 into the daytime heating thermostat box does not behave properly. It should be kept as °F, stored as about 21.1 °C, and raise no message box. Both errors give wrong reference houses or block ordinary input.

The air infiltration code checks the comparison house's BuildingType inside the block for the six listed house types. Today it sets BlowerTest.AirChangeRate to 3.5M when the type is building_types.Detached and to 3.0M otherwise, which is backwards. I will swap the two values. I will also fix the comment so that it speaks of a 3.0/3.5 split where Detached takes 3.0 and every other building type takes the attached 3.5. The guard on NaturalAirInfiltration.Components and the list of six house types stay as they are. A type outside that list still keeps its rate.

In the existing run test I will add one assertion: "ONRH A3 Z1", built from the detached sample, must now carry 3.0M. This sits beside the furnace efficiency assertion that already checks that house.

For the thermostat, my guess is that the imperial boxes either check the typed value against Celsius limits or convert it the wrong way. Then a room temperature like 70 gets rejected or rewritten. The fix probably belongs in the options screen's binding and validation, which I still need to read. The test should pin down behaviour, not internals. It builds a fresh OptionsScreen with Units set to unit_classes.Imperial, binds it to the program and hosts it in a shown Form. It selects the tabHOC page and types "70" into txtDaytime, then calls ValidateChildren. It asserts three things: the text still reads "70", Thermostat.HeatingDaytime rounds to 21.1, and a BoxGuard records no message boxes. The Form has to be shown so that validation actually runs.